The running underbarrel chainsaw almost never lodges in a Sosig it is cutting, even when the blade is held against the body at high intensity. It should lodge reliably after sustained contact, regardless of frame timing, because lodging is part of how the saw is meant to play.

Today the lodge contact timer is cleared to zero in the branch that runs while the saw is not lodged. It only grows by Time.deltaTime inside the contact handling, and only when a link was hit, m_sawingIntensity is above 0.5 and the saw is not already custom-lodged. Contact probably arrives in discrete events rather than every frame, so the per-frame reset probably wipes the timer between events and it never reaches the 0.4 threshold. Adding a frame's delta per event also ties lodging to frame rate and to how often contacts come in.

I'll make each qualifying contact add a fixed 0.1, so four contacts reach 0.4. I'll also reset the timer only once m_timeSinceCollision is at least 0.2, so short gaps between contacts no longer clear it but a real break in contact still does. I'm not removing the reset completely: the timer has to stay tied to sustained contact. A test should hold a running saw against a Sosig link until it lodges. It should also pull away for longer than 0.2 s and confirm the count starts over, and check that a saw running below 0.5 intensity never lodges.